This form's setup code, and several other files, carry leftovers that make the build noisy and the code harder to read. Return values are stored in locals that are never read, ToString() is called on values that are already strings, and one statement ends in a stray double semicolon. Worse, the default "when finished" choice is set with a bare number instead of pointing at the "Do nothing" entry, so it would quietly pick the wrong action if the list were ever reordered. The code should be tidy and warning-free, and what users see and get should not change.

Right now the form constructor fills cmbOutputDir and whenFinishedComboBox with Items.Add and keeps the returned index in a local for most entries: sameAsInputIndex, myMusicIndex, myDocumentsIndex, sleepIndex, hibernateIndex, logoffIndex, lockIndex, restartIndex and closeIndex. None of these are read again. The one index that matters, doNothingIndex, is also stored, but it goes unused. When Properties.Settings.Default.WhenFinished is -1, the code sets whenFinishedComboBox.SelectedIndex to a literal 7.

That literal is the real problem. PerformWhenFinished treats case 0 as shutdown and case 1 as sleep, so "Shutdown" is probably at index 0. That would put "DoNothing" at 7 after the six items that follow it, so today the literal probably matches. But it only matches by counting. If anyone inserts or reorders an entry, the default silently becomes a different action, and some of those actions shut down or restart the machine. Using doNothingIndex, which Items.Add already returns for that exact entry, ties the default to the item itself. I keep that one local and drop the others. I am choosing this over inventing named constants for every slot: the switch in PerformWhenFinished still works on raw positions, and reworking that is a larger change than this cleanup should carry.

The other edits are all no-ops for behaviour. Environment.GetFolderPath already returns a string, so the trailing ToString() calls on the MyMusic path can go. That applies to the combo item, openFileDialog.InitialDirectory and folderBrowserDialog.SelectedPath. The "Sleep(); ;" empty statement loses its extra semicolon. Several results are kept in locals but never read: the Process from Process.Start, the XmlReadMode from t.ReadXml, and, in other files, DialogResult values, bools from SendCommand and probe.Start, a DirectoryInfo from CreateDirectory, and ToolStrip and ComboBox add indices. Those become plain calls. In each case the call still runs for its side effect; only the unused assignment goes. There are three more spots. cmbOutputDir.Text.ToString() drops the redundant ToString. In the checkbox click handler, chk is assigned a new DataGridViewCheckBoxCell that is overwritten on the next line, so that allocation goes too. The profile-saving code declares a DataRow as null and then assigns it; that collapses to one declaration.

For edge cases, I need to make sure that dropping a local never drops the call. Items.Add, Process.Start, ReadXml and SendCommand must each still execute, and in the same order. The order of items in both combo boxes must stay exactly the same, because saved settings and the switch depend on positions. For the SendCommand calls in particular, I should still check whether ignoring the bool hid any intended error handling. As far as I can tell, the stored values were never checked.

Apart from these sites, nothing else should need to change. The settings format, the output-folder logic and the playback commands all keep their current behaviour.

A test should confirm three things. First, with WhenFinished at -1, the selected item in whenFinishedComboBox is the localized "DoNothing" entry, checked by text rather than by position. Second, the items in cmbOutputDir and whenFinishedComboBox appear in the same order as before. Third, a clean build no longer reports unused-variable warnings at these sites. A quick manual check that the dialogs still open in the My Music folder, and that the saved grid layout still loads, would cover the remaining paths.